When the mail screen opens without network and the user types in the inbox search box, or taps its clear button, before any messages have loaded, the app crashes. Searching at that point should do nothing and the screen should stay usable. Two related problems need fixing at the same time. Leaving and re-entering the inbox should not leave stale search or select-all handlers running on the search field, clear button and select-all checkbox. The select-all box should not stay ticked into the next visit. The fragment should also survive being recreated by the system.

The inbox fragment wires three anonymous handlers while building its view. One is on the search clear layout, one on the search text box's TextChanged, and one on the delete select-all checkbox. The clear and text handlers both call emailInboxadapter.searchEmailText directly. The existing comment already admits the problem: the adapter is only assigned in SortMails or ForDeleteEmail, so a keystroke or tap before either has run dereferences null. With the network off that is exactly the state the screen sits in. I also suspect the sort itself can fail in that state, because it reads PlusPortals.plusPortals().EmailDetailInfo.EmailReceipientList without checking that the detail info or its list exists.

For the adapter, I'll guard the calls rather than build an empty adapter up front. An adapter needs sorted data that doesn't exist yet, and creating one early would change when the list first appears. The clear handler can use a null-conditional call. The TextChanged handler awaits the result, and awaiting a null-conditional call yields a null Task, which would throw again, so it needs an explicit null check before the await. For the query, I'll fall back to an empty list when either the detail info or the recipient list is missing. The date filters then just find nothing, and InboxSorted ends up empty instead of the method throwing.

The handlers are anonymous, so nothing can ever detach them. The clear layout and select-all block are looked up partly through Activity.FindViewById, so they probably outlive the fragment's view. Each time the view is rebuilt, another copy of every handler stacks up. Each stale copy keeps the old fragment reachable and fires alongside the new one. I'll keep each delegate in a field at the moment it is attached and detach all three in OnDestroyView, checking each view for null, since OnDestroyView can run when set-up got only partway.

The select-all box needs care. If it is left ticked, the next visit starts with select-all apparently on. So in OnDestroyView I'll uncheck it before removing its handler. That lets the existing unchecked branch run once and empty the delete list the way a user would, rather than me copying that reset logic. The cost is that the branch also rebuilds the adapter in delete mode as the view goes away. I should confirm that is harmless at that point. If the box is already unchecked, setting Checked to false probably raises no event, which is fine.

Separately, the fragment only has a constructor that takes the delete option string. Android probably needs a public parameterless constructor to recreate fragments after a configuration change or process restore, so I'll add an empty one. The delete option field will then be unset on that path. Whether later code tolerates that still needs a look.

The test should pin down the crash the user sees. Turn the network off, start EmailActivity, dismiss the dialog, type into searchText, and assert that nothing crashed. The Sent Items and Drafts searches have the same shape and are worth covering in the same test, though those fields probably live in other fragments with their own adapters.